The dmcmpet health checker calls the shared table error and warning logging methods with named arguments whose names don't match what those methods declare. Other health checkers have the same problem, each with its own name for the same flag. The project shouldn't depend on call sites guessing parameter names. Every call in this checker should use the logging methods' real parameter names: key fields, key field captions, and the flag for giving immediate feedback. Messages, captions and when feedback fires should stay exactly as they are. Namespace imports the file no longer uses should also go.

This checker reports its findings through HealthCheckerFeedback.LogTableError and LogTableWarning. Each call passes the table name "dmcmpet", the current reader and a message, followed by three named arguments: healthCheckTableKeyFieldName, healthCheckTableKeyFieldDescription and executeHealthCheckTableFeedback. The key field is always "id". The caption is "Id" in most places and "Unique ID" in the date checks. The boolean varies. Most checks pass healthCheckTablesAvailable, which the code sets to false after the first finding. The date checks pass true. The duplicate-id check passes recordsProcessed == 0.

The feedback methods' parameters are, as I understand it, keyFields, keyFieldCaptions and doGiveImmediateFeedback. C# binds named arguments strictly by name, so the old names can't resolve against those parameters. The sibling checkers show the same drift, each using a different name for the boolean: firstError, firstFieldInError, issueDescriptionFollowedByNewLine, logAsWarningInsteadOfError. It looks as if every caller guessed. The fix is to make each call site use the declared names.

There are two other options. One is to add overloads or aliased parameters to the feedback class so the old spellings keep working, but that keeps six names for one concept. The other is to drop the names and pass everything by position, as some siblings already do for the two strings. I'm keeping all three arguments named here. A bare true or recordsProcessed == 0 after two string literals says nothing to a reader, and naming the strings costs little. The rename is mechanical: every value stays the same, and so does every message text, including the "Id" versus "Unique ID" inconsistency. Tidying captions isn't part of this job.

The main risk is a value landing on the wrong parameter, so I'll check each call against the meaning of the old name. executeHealthCheckTableFeedback maps naturally onto doGiveImmediateFeedback. The existing behaviour is that only the first finding in a record's chain gives immediate feedback, because healthCheckTablesAvailable then goes false. In the try/catch around field reads, the catch logs with the current flag and only then clears it, and that ordering has to stay. For duplicates, only the first row, and the row after each wrap of the counter back to zero, gets immediate feedback. Those conditions stay as they are. I also need to check that no call here relied on an old name that meant something different, such as a warning-instead-of-error switch. None in this file does.

Two namespace imports, DatabaseConnectionDetails.Objects and Export, no longer appear to be used here, so they go. I'll confirm by building, since an extension method or type from either would surface as a compile error. The remaining imports, including ExtensionMethods, which the reader helpers such as GetDecimalSafe and FieldValueIsLess probably come from, stay. The other health checkers need the same rename wherever they use their own invented names for the flag. Their unused imports can be cleaned up in the same pass.

Tests should pin down behaviour rather than the spelling. A dmcmpet row with a date before 1753 should produce an error and one in the warning range a warning, both with immediate feedback. A duplicate id should log an error keyed on "id" with immediate feedback only on the first duplicate. A record with a blank id followed by a blank datecreated should give immediate feedback for the first finding only. If the logging can be observed in a test, asserting on the received key field and caption values would catch a misrouted argument.